The index health check always reports the PPT index as Corrupted, or sometimes Good when it should not be, because it compares the index entries against the wrong folder. It should compare them against the PPT files actually present locally, so users get an accurate index state.

Right now the state check builds pptIndex from indexPath using the PptIndexFilePattern and PptIndexDropCacheFilePattern patterns. Then it also looks for PptFilePattern files in that same indexPath. The PPT files themselves probably live under LocalPath, not next to the index files. So foundPptFiles is probably empty or wrong, the counts rarely match, and the state comes out as Corrupted. The comparison logic itself looks fine: equal counts, and every found key present in the index keys. Only the directory for the real files is wrong.

The fix is to enumerate PptFilePattern under LocalPath and keep indexPath for the index files. I'm not changing the comparison. One edge case to think about: an empty LocalPath and an empty index still compare as Good, which seems intended. A test should place index files under the index directory and matching PPT files under LocalPath, then assert Good. Removing one PPT file should give Corrupted.